In the BILL-mode block that restores the saved excise and tax choices, the local variables are named `sE` and `sT`. These names say nothing about what they hold. The same cryptic naming shows up across the DRATAVIO forms. The names should describe their contents so the form is easier to read and maintain, with no change in behaviour.

In BILL mode, the code looks up the excise name for the code in column 24 and the tax name for the code in column 25, using GeneralClass.FindCode. It then selects the matching entry in cbExcise and cbTax through Items.IndexOf. When a name is not in the list, IndexOf returns -1 and the selection clears. That logic is fine. The problem is only that the results sit in `sE` and `sT`, and a reader has to trace each query to learn what they are. I'll rename them to exciseName and taxName. The tax variable is declared and then assigned on the next line, and I'll leave that as it is so the change stays a pure rename.

This is one piece of a wider naming cleanup. Other forms get the same treatment, for example Sear becomes partyPattern and aaa becomes taxRow or exciseRow. Both variables are local to this block, so no other code refers to them. Nothing observable should change: the same queries, the same escaping of quotes, and the same selection, including clearing it when a name is missing. A test for this form would load a saved bill and check that both combo boxes pick the stored excise and tax names, and that an unknown code leaves the selection empty.